Several menu and dialog classes carry near-identical copies of the same logic. One copy highlights the entry under the pointer, one computes the "milliseconds of month" timestamp, and others clear and dispose list entries or list font names. The copies can drift apart, and the unrealize timestamp is computed separately from the time source the timers use. Each piece should have one shared implementation that every class reuses, with no change in behaviour. Entry highlighting and timestamps must match across the menu and the dialogs.

The menu's motion handler walks `_children`. For each child that is an `XrwSme` it sets `Focused` when the entry is realized, sensitive and its assigned rectangle contains the pointer, then sets `e.Result = 1`. A dialog's `HandleEntryFocus` repeats the same loop for its `_commandPanel` and `_detailsPanel`. `Unrealize` stamps `_unrealizeTimeStamp` with a private `MillisecondsOfMonth` that builds a value from `DateTime.Now`. This is a second clock beside the timer manager's, and the two can disagree on scale.

I am pulling the loop out into a protected static helper. It takes an `IEnumerable<XrwICompositeChildWrapper>` plus x and y, so it serves both `_children` and `panel.Children`. It is static because it only needs `CoreOf`. The dialog probably reaches it through inheritance, and it must cast the event coordinates to int. `e.Result = 1` stays in the menu handler, not in the helper, so the dialog keeps its own event semantics. For the timestamp I am dropping the private method and calling `XrwClientMessageBasedTimerManager.Now ()`. I still need to confirm that it uses the scale the `UnrealizeTimeStamp` doc comment promises, and that whatever compares that stamp uses the same clock. The dialogs likewise gain a shared `RemoveEntries`, and the font listing becomes a shared `ListFonts` that takes a maximum count.

A test should check that, across several children, only the entry under the pointer ends up focused. It should also check that insensitive or unrealized entries are cleared even when hit, and that non-`XrwSme` children are skipped. A stamp taken at unrealize should compare sensibly with the timer manager's current time.